The code that lays out scrollable window controls indexes rectangle corners through members of an enum whose names (apr, aps, apt, apu) say nothing about which corner they mean. The scroll area row count, the content origin and the virtual view rectangle all depend on choosing the right corner, and the XY chart label rotation and the other rectangle users rely on the same members. Reviewers cannot tell at a glance whether a top-left or bottom-right point is being read. Corner access should read by its meaning everywhere, with no change in behaviour.

In the window controls code, the row count passed to izh is the visible height divided by iui and rounded up. The height comes from the difference in vg between two entries of amh.ahu plus the window size minus the virtual view reduction. The content origin fzt.iqy is the negated vf/vg of one corner of amh plus the scroll offsets and the results of iye and jcq. Then the four entries of fzt.iqz.ahu are filled to form the virtual view rectangle. All of this indexes corners through __global.Visuelembase.E.apr, aps, apt and apu, and nothing in the names says which corner is which.

From how they are used, I can work out the meaning. apr is set to (0,0), aps to (VirtualView.X, 0), apt to a deep copy of VirtualView itself, and apu to (0, VirtualView.Y). So apr is top-left, aps is top-right, apt is bottom-right and apu is bottom-left. The height formula subtracts apr's vg from apt's vg, which fits bottom minus top. In the other users, the hos branch takes apr and apt as a diagonal and the other branch takes apu and aps. That is the other diagonal, so the reading holds there too. The label-rotation code cycles the four entries for 270 and 90 degrees, which also fits a clockwise order.

I mean to index through Visuelembase.Constants2.CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft in place of the E members. I am not adding comments next to each E use, because comments drift and the same corner lookups sit in several files. I am also not renaming the E members themselves. Other code may depend on E as a type, so keeping it while switching call sites to named constants is the less invasive path. I still need to look at how Constants2 is declared. Each constant has to carry exactly the index of the E member it replaces, and the generated code casts to int in some places and uses the value directly in others. The types must work for both.

The whole point is that nothing changes at runtime, so the edge cases are about values, not logic. If any constant is off by one, the row count silently changes, the origin shifts, or the virtual view rectangle ends up with swapped corners. The existing comment already notes that a zero iui would throw a divide-by-zero in the row calculation. This change leaves that as it is, and I will not touch it here. The deep copy of VirtualView into the bottom-right slot must stay a deep copy, because the rectangle must not alias the view object.

The same substitution has to land in every file that uses these E members. That includes the diagonal point selection in the two hos branches and both rotation blocks in the XY chart label code, in both label-layout variants. Any leftover E.apr-style use should probably be searched for across the project, so the two spellings do not coexist.

A test should pin the mapping itself. CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft must equal apr, aps, apt and apu respectively. On top of that, a layout check should build the virtual view rectangle for a known VirtualView size and assert each corner's coordinates. It should also assert the row count for a known height and iui, using the comment's example of 95 and 20 giving 5. Finally, it should rotate a label rectangle by 90 and 270 degrees and compare the resulting corner order with what it was before.